The delivery counter sync in DatabaseService hardcodes the custom info type as the bare number 317. That makes the intent unclear and leaves it open to drift from the rest of the codebase. It should refer to the delivery counter type by its meaningful, shared name.

GetCustomInfoToUpdate maps each truck delivery counter into a CustomInfoUpdate. It sets TypeId to the literal 317, uses the counter key as ItemId and the value's string form as Value. If there are no counters it returns null, not an empty list. The magic number is the only problem: a reader can't tell what 317 means, and nothing ties it to other places that use the same type. I want to use the named value CustomInfo.KnownTypes.DeliveryCounter instead. I'll check that it exists and equals 317, and that its type is assignable to TypeId without a cast.

A local constant would also work, but it would leave the type identifier scattered rather than defined once. Behaviour must stay identical, including the null-when-empty result. I'll update the doc comment so it names the type rather than the number. A test should pin that each update carries the DeliveryCounter type with the right ItemId and Value, and that having no counters yields null.